The integration test classes each carry their own copy of the same helpers for driving the shared running app. These are a RunSeconds loop that ticks the engine, a Do that types command lines and waits, a Show that captures "show" output, and a loop that closes every UI form except a kept set. The copies have already drifted apart: some wait 0.2 s after a line and others 0.3 s, and Do takes one line in some classes and many in others. I want one shared way to drive the app from every test, so a fix or tweak lands once and the tests stay consistent.

Right now SettingsTests builds its own StringWriter and Start.Commands in the constructor. It defines a private RunSeconds that ticks EngineLoop at 1/60 with a 5 ms sleep until time runs out or a condition holds. It also has a Do that runs each line and then waits 0.2 s, and a Show that clears the writer and runs "show " plus the path. Its CloseForms closes every loaded form that was not open before and is not a TipsForm, then runs 0.5 s. UpdateTests and FormationTests hold near-identical copies with small differences: a 0.3 s wait, a single-line Do, and a Show with an optional path. The duplication is the problem. Each class is one more place for the loop or the form-closing rule to go out of step.

I'm moving all of this into a static helper class that every test imports with "using static". It owns a single writer and Commands instance. The app is shared across tests anyway, so one command interpreter does no harm as long as Show clears the buffer before each run. RunSeconds keeps its loop, with the sleep now a parameter. Do waits the usual 0.3 s, and DoThen takes the wait explicitly. That lets SettingsTests keep its 0.2 s with a one-line local Do that forwards to DoThen, instead of silently changing timing. Form closing becomes CloseFormsBut with a keep predicate. SettingsTests passes "was open before, or is a TipsForm", which is the negation of the old filter, so the kept set is the same. I still need to check that CloseFormsBut runs the engine afterwards as the old 0.5 s did. The System.Diagnostics import and the per-instance fields go away.

Other test classes need the same treatment, and their form-closing predicates have to be inverted carefully. The existing Settings, Update and Formation tests should pass unchanged, which shows the waits and form-closing behave as before.